The rocket shooter's firing code is hard to read. A redundant cast sits in the layer-mask setup, and the ammo box's child count is stored in a cryptically named local. The code should be tidied so its intent is clear, with no change in behaviour.

When `layer` is zero, the code builds a mask from the helicopter's `groundLayer`, cast to int, OR'd with `LayerMask.GetMask("Player")`. That second term is also wrapped in an `(int)` cast. `GetMask` already returns an int, so that cast does nothing. I'm keeping the cast on `groundLayer`, because it is probably a `LayerMask`, and there the conversion is what makes the OR compile. Further down, after a hit on something tagged "Player", the count of rockets left in `ammoBox` is stored in `cC`. Renaming it to `rocketCount` makes the `> 0` check read as "we still have rockets".

Both edits leave behaviour the same. The mask value stays the same, and the comparison and the first-child-leaves-the-box logic stay as they are. The only thing to confirm is that no other code in the method refers to `cC`. A quick check that the shooter still fires at the player and uses up rockets from the box is enough.